The command matching StringTable.GetString107 crashes when the beauty ranking cannot supply a featured female unit. This happens when nobody is ranked, or when the only fallback in the band would be the player. The command should still run, spawning whichever of the two featured units exist beside the player and skipping any that is missing, rather than throwing.

Right now this branch asks BeautyRanking for GetFemaleFeaturedUnit(10) and GetFemaleSecondFeaturedUnit(10). It then reads firstUnit.data and secondUnit.data straight into CreateUnitHuman, so a null from either getter throws. The existing comment already says so. The getters are being changed so that their fallback returns null instead of indexing past the end of the band or handing back the player. That makes null a normal result when the band is short or the fallback unit is the player. This caller has to accept it.

I am guarding each spawn on its own, not returning early when either unit is null. The two units are independent, and if one is missing the other should still appear at its own position: x + 7, y − 2 for the first and x + 7, y + 2 for the second. The position math does not depend on the units, so it stays where it is. I'll update the comment to say that a null spawns no unit for that slot. The test should make the player one of the band and zero out the other candidates so that one getter yields null. Running the command again should then add exactly one unit, f10a, bringing the battle's unit count to three. Other callers of these getters probably need the same null check, and that still needs a look.